Several behaviours of the badge numbering and phase allocation drop-downs are wrong. In suffix mode, with pulse counters ticked, the pulse counters do not continue on the meter points' base number. With start 100 and three meter points, the meters get MP100-01 to -03, but the first pulse counter should get MP100-04 and does not. Pressing Assign on a badge control that has no layout to number fails instead of doing nothing. After unticking "use default" phases and then ticking it again, the next Apply should allocate phases in the default order. Tests should pin all three.

In AssignNumbersBtn_Click, the pulse counter branch builds the suffix badge from nextBadgeNumber, not from _badgeNumberStart. The suffix count totalPulseAssiged does carry on from the meters. In suffix mode, though, every badge should share the start number, so the pulse counters should use _badgeNumberStart. Both loops are guarded by a check on ChangeManager.Config.VirtualMeters or ChangeManager.Config.PulseCounters, yet they iterate ApplicableMeters or ApplicablePulseCounters. A control with no ChangeManager probably fails on that guard. I would rather test the lists I actually loop over for null, so an unattached control simply does nothing. I also think the NextBadgeNumber label is off by one. The existing comment says start 100 with two meters and one pulse counter shows 103. The last number assigned is 102, so it should subtract one.

In the existing badge test, I set NumPulseCountersBox to 1 before Apply, so there is one pulse counter to number. The incrementing case keeps its current expectations, MP100 to MP102, for the meters and cards. Then I tick PulseCounterChk, pick SingleBadgeNumberRadio and assign again. The meters should read MP100-01 to MP100-03 and the single pulse counter MP100-04. To cover the guard, I construct a bare BadgeNumberCtrl in a using block and call its click handler. The test passes if nothing throws.

For phases, I untick UseDefaultChk and set ThreePhaseCombo1 to index 3 and ThreePhaseCombo3 to index 1. Applying one three-phase meter should then give phases 2, 1, 0. I then re-tick the box and apply again, and the new second meter must get 0, 1, 2. The code behind that in the phase allocation control still needs a look. Re-ticking probably has to reset the combos or stop reading them.